Closing the main window shuts it straight away, with no chance to back out, so an accidental close loses the session. In proxy-list mode, what was learned about each proxy is also lost. Closing should ask for confirmation first. Answering No keeps the window open. Answering Yes closes it and, in list mode, saves each proxy's status back to the list file.

The main form probably just closes when asked, and nothing writes the proxies' state back to the file named by m_szProxyListPath. I plan to hook the form's closing event and show a Yes/No prompt. On No, I cancel the close so the form stays visible. On Yes, I let it close, and when m_eProxyOption is UseProxyList, I write every loaded proxy back to the list file. Doing this in the closing event, not only behind a menu item, means the title-bar close button and any other close path get the same prompt and the same save. Outside list mode, no file is written.

The saved line format needs a look in the code that writes the list. The test expects address, status and two counters separated by pipes, with a proxy that has never been checked shown as UNKNOWN with zeros. The test answers the dialog through the CloseDialogs helper. It checks that No leaves the form visible, that Yes hides or disposes it, and that the temp list file holds exactly that one line.